Local videos whose titles carry the "3DUD_F" or "3DLR_F" tags play as flat 2D panoramas. The stereo tag is effectively ignored, so the left/right or top/bottom halves of a stereo frame show side by side instead of forming one 3D image. These files should still play panoramic, but in the stereo layout their tag names.

In the local media tile's play handler, any title containing "_F" goes down the panoramic path. Inside it there are separate branches for "3DUD_F" and "3DLR_F". Both branches call MovieMgr.PlayMediaVideo with FormatMode.FM_2D and SpaceMode.SM_Pano, so the split does nothing. The comment even says the branches pass identical arguments and that these titles always play as 2D. The layout is already parsed from the title and then thrown away. The fix is to pass FM_3DUD in the first branch and FM_3DLR in the second. SM_Pano, the offline source, the scene_movie context and the file:// URL all stay as they are, and the comment should describe the new behaviour.

I could fold the two branches into a single call and map the tag to a FormatMode. That would be tidier, but it is a larger change than the bug needs, and keeping the existing branches is easier to check. The check order matters: "3DUD_F" is tested before "3DLR_F", and the plain "_F" case falls through to the else branch, which I leave alone.

The tests should play an "alps_3DUD_F" file and assert FM_3DUD with SM_Pano on MovieMgr's CurrentPlaySetting. They should also cover a plain file like "street.mp4", and an existing test should also pin a plain file to FM_2D with SM_DEFAULT.